A user logged on as "verifier" who opens Batches.aspx or Documents.aspx is sent back to SelectProjectAndRole.aspx. The verifier cannot see the shared batches. Verifiers should be able to open both pages and find the batches the front office has created, so they can pick up verification work.

The current test, BatchListAndDocumentsNeedTheBatchListPermission, pins down a refusal. It creates a batch through Server.NewBatch, logs on as verifier, and expects both Batches.aspx and Documents.aspx to redirect to SelectProjectAndRole.aspx. That matches a rule that gates the batch list behind a separate permission the verifier role lacks. The wanted behaviour is the opposite: the batch list is shared. So the test has to become a positive check and get a new name that says what it expects.

A check that only asserts there is no redirect would be weak. I give the batch a recognisable name ("Listed " plus a short guid), then assert that the URL stays on Batches.aspx and that this name appears in the page text. That proves the verifier sees the front office's batch, not an empty list. For Documents.aspx, staying on the page is enough. The page-side permission check probably needs a look where it decides the redirect. The related AppServer tests around task visibility for the front office are changing alongside this.